Two local variables in RestlessEarningManager have names that hide what they hold. The offline-earnings code reads the saved exit time into a variable called `temp`. TwoSum keeps the cheapest upgrade price in a variable called `speed`, so it reads as if it were the speed upgrade price. Rename both to say what they are, with no change in behaviour.

In the offline-earnings setup, the value from PPM.LoadExitTime() goes through Convert.ToInt64 into `temp`. That value is checked against 0 to decide whether any exit time was ever saved, and otherwise passed to DateTime.FromBinary to build exitDateTime. I'll rename it `savedExitTime` at the declaration, the zero check and the FromBinary call. The zero-means-never-saved meaning, which the existing comment describes, stays exactly as it is.

In TwoSum, `speed` is the Mathf.Min of speedUpgradePrice, greaseUpgradePrice and restlessUpgradePrice. It is then taken away from their sum to leave the two larger prices. The name implies it is the speed price specifically, which is only sometimes true, so I'll call it `lowestPrice`. I'm leaving `twoBigger` alone because it already describes its value.

Both variables are locals, so no other code can refer to them, and nothing else needs to change. The logic is untouched. Existing behaviour, including what happens when prices are equal, stays the same. A test only needs to confirm that TwoSum still returns the total minus the minimum and that a stored exit time of 0 still skips the offline path.